Chart templates saved by the templatizer should load back in the application with their series settings intact. Today a series with no end-of-line label mode reads as always-expanded. It should read as showing the latest value. Each series' attributes and annotations must survive the save and load.

The series-level EndOfLineLabels getter currently falls back to AlwaysExpanded when the stored label mode is missing or unrecognised. That does not match what a series with no label mode should mean, so I am changing the fallback to LatestValue. The setter stays as it is, writing the XMLName of the value. The comment above the getter still says AlwaysExpanded and needs a look so it does not mislead. Other label handling may rely on the old default, so that probably needs checking too.

The Attributes and Annotations setters call Unwrap unqualified. Inside this derived class that probably binds to the wrong generic instantiation, so I will call IcsObject<SeriesAttributeElement>.Unwrap and IcsObject<AnnotationElement>.Unwrap explicitly. The same qualification goes on the tickers, benchmarks and override setters in the sibling classes. A round-trip test should build a template and serialise it with ToXml. It should parse it back through IcsParser and check the series id, ticker, frequency, label mode and annotation text. It should also check that a series with no label mode reads as LatestValue.